The VolumeSize enum members are named inconsistently across the evaluation standards, for example Volume11x10, V80, mmx150, Size50MM and E19. The same physical volumes should have one uniform naming so every standard's defaults and configuration refer to them the same way and stay easy to match up.

In the UK HPA RPD 065 ROI defaults factory, the switch maps VolumeSize.Volume11x10, Volume17x13 and Volume8x8 to RoiDefaultsUK11x10, RoiDefaultsUK17x13 and RoiDefaultsUK8x8. Any other size throws NotSupportedException, and callers expect that. The enum is being unified on Vol_8x8, Vol_11x10, Vol_17x13, plus Vol_5x5 and Unused where needed. The old names stop compiling, so this file only needs the three case labels switched to the new names. The mapping and the throwing fallback stay as they are.

I am keeping the change to a pure rename and not reworking the switch into a lookup table. That keeps it easy to review. The same renames need to go through the sibling UK configuration and slice-position classes, the FDA, DIN and Evvovik factories, and anything else that references the old members. A test should confirm that each of the three supported sizes still returns its matching UK defaults type and that an unsupported size still throws NotSupportedException.